The XML reader calls `AddNew` on its collections with named arguments, and the names differ: `validate` for `PduToFrameMappings`, `autoSplit` for `SegmentPositions`. The naming of `AddNew`'s parameters is being aligned. These calls must keep compiling and still pass `false` exactly as they do now.

When no matching `PduToFrameMapping` is found under its split key, the reader creates a new one. It calls `PduToFrameMappings.AddNew(validate: false)`, clears the Uuid and registers the new element in `dictionary3` with `AddSplittable`. A sibling reader calls `SegmentPositions.AddNew(autoSplit:false)`. Both calls depend on the parameter name declared on `AddNew`, so renaming or unifying that parameter probably breaks the build at each call site. I plan to pass `false` positionally instead. That works whatever the name ends up being, and it avoids chasing a name that already differs between collections.

The risk is binding. If `AddNew` takes more than one optional parameter, a positional `false` binds to the first one. I need to confirm that the first parameter is still the one these call sites meant, and that no other overload becomes a better match. Otherwise the behaviour changes silently instead of the build failing. The other `AddNew` call sites using named arguments need the same treatment, and I still have to find them. A test should read a split file in which a `PduToFrameMapping` is missing. It should confirm that a new entry is created with a null Uuid and added to the dictionary, just as it is today.